Code that passes a segment's keyword list to StatsEntry.HasKeyword, or a new event's keyword list to KeywordListEventArgs, has to cast it to IKeywordListList first. Removing a keyword and passing it to StatsBuilder.RemoveKeyword needs an "as IKeywordList" conversion. These casts are noisy, and if the runtime type ever differs they fail at run time instead of at compile time. The keyword list should be usable with these APIs directly, with no casts.

Right now, four filtering loops in this file each take every IKeywordList in kwl and call StatsEntry.HasKeyword with segment.KeywordList cast explicitly to IKeywordListList. They stop at the first keyword that is missing. The cast is there because the declared type of segment.KeywordList does not match the parameter HasKeyword expects. The same mismatch shows up elsewhere: the KeywordsAdded path casts newEvent.KeywordList for KeywordListEventArgs, and the keyword-removal path passes "k as IKeywordList" to StatsBuilder.RemoveKeyword. A failed "as" quietly produces null, and a failed hard cast throws. Either way the mistake only surfaces at run time.

I want to fix the types at the source rather than keep the casts or add overloads that cast internally. The segment's KeywordList should probably be declared as IKeywordListList, and the removed keyword should already be an IKeywordList. After that the calls compile without any conversion. Every caller of KeywordList and the signatures of HasKeyword and RemoveKeyword still need a look so nothing else breaks. The filtering logic itself, including the early break, stays as it is. A test should pin down that HasKeyword still gives the same result for segments with and without each keyword, and that removing a keyword still updates the stats.